The surah-range checks in EzberDefteri (toggling a single verse, setting a range, and loading saved entries) each hard-code the literal 114. The same literal is repeated across the Quran tracking and zikir code. I want every check to use the project's single shared definition of the surah count, so the bound cannot drift or be mistyped in one place. The behaviour should stay the same.

EzberDefteri validates surah numbers in three places. Degistir returns false for a surah outside 1..114 or a verse below 1. AralikAyarla returns 0 for a bad surah, a start below 1, or an end before the start. The loader skips deserialized pairs whose surah falls outside 1..114 or whose verse is below 1. All three write 114 directly. The same magic number shows up in EzberTakibi, OkumaTakibi, TakipTablosu, KuranBagi, the zikir catalog and VirdHesabi. A typo in any one of those copies would make the modules disagree silently about what counts as a valid surah. SureGezinme already exposes SureSayisi, so I reference that instead of adding another constant. VirdHesabi gets the same treatment for the page and juz limits through SayfaGezinme.SayfaSayisi and CuzHesaplayici.CuzSayisi.

The semantics must not change. The "is < 1 or > X" patterns need a constant operand, so SureSayisi has to be a const, not a static property. I should confirm that before relying on it. Files in the Zikir namespace need a using for HusuVakti.Core.Kuran. Tests should pin the boundaries: surah 114 is accepted, and surah 0 and 115 are rejected by Degistir and AralikAyarla and skipped when loading.